The scrollbar test hard-codes 20f as the expected width and thickness. If the scrollbar's default thickness changes, the test breaks even though the behavior is correct. The test should check against the scrollbar's own default value, so the two stay in sync.

The scrollbar test builds a scrollbar and checks the handle, the handle colour, the default BottomToTop direction, and the size. It checks Width while the scrollbar is vertical, then switches Direction to LeftToRight and checks Thickness. Both size checks compare against a literal 20f. That number repeats a default that belongs to the scrollbar, so the test copies an implementation detail instead of stating the rule: a new scrollbar has the default thickness, and it keeps that thickness after a change of orientation.

No other code file changes, so I am relying on UIScrollbar.DefaultThickness already being there and readable from the test. I still need to confirm it exists and is public or otherwise accessible. I am leaving the colour literal alone; only the thickness checks change. The test should keep checking both sides: Width under the vertical direction, and Thickness once the direction is horizontal. That way it still catches the bar's size getting lost when its orientation flips.